In the invoice extractor, several local variables have names that do not say what they hold, and some say the wrong thing. The flag returned when a person's name sits above a separate company line is called "...VorSchluss" in one method and "...VorAnrede" in its caller. The skip counter in ZeileUeberInSpalte is named "zeitLang". That makes the customer-block ambiguity logic hard to follow and easy to misread. Give these variables names that match their meaning, and use the same name on both sides of the call. Behaviour must not change.

The method that cleans up the customer name lines (BereinigeNamensZeilen) keeps a boolean and returns it. The flag is set whenever a person-name line is dropped from the top while a separate company line still follows in the block, and neither that line nor the removed salutation marks it as "zu Händen". The German comment above it already says what it is: person names in front of a standalone company line belong to the target person. The local is still called zielpersonVorSchluss, and the caller stores the result as zielpersonVorAnrede. Neither name fits. The flag has nothing to do with a closing line, and it is not about coming before the salutation. The salutation is actually removed before the name is checked. So a reader sees two unrelated names for one fact, and a wrong one in each place.

I'll call it zielpersonVorFirma in both the method and the caller, because what it means is "target person ahead of the company line." In the caller it feeds mehrdeutig together with !EindeutigerName(namen). That expression now reads as "a person was dropped before the company, or the name is ambiguous." It matches the comment about the confidence dropping from 0.5 to 0.45. I could have named the caller's variable after its role, something like "mehrdeutig wegen Zielperson." Using one name for the producer and the consumer is clearer, though, and it keeps a search for the identifier useful.

ZeileUeberInSpalte walks upward from the anchor and counts address lines. The zeitLang counter resets to zero on every line that has address words. It is incremented on every line that has none, and once it passes 2 the block ends, unless EngDarueber says the line sits close above the last hit. The name suggests time or length, but the value is the run of consecutive lines without address words. ohneAdresse says exactly that. The comparison stays `> 2`, the reset stays at the same spot, and the EngDarueber exception is unchanged. That matters because the comment promises that up to two such lines are skipped.

This is a pure rename. No condition, bound, return value or control flow changes, and none of these identifiers leave the file: two are locals and one is a local that holds a return value. So nothing outside this file has to change for it. The same tidy-up runs through neighbouring classes (spalt to zweizeilig, be to lexikon, i2 to kopfIndex and so on), so the renames stay consistent with that style. I need to make sure I catch every use of each name, including the compound assignment `|=` and the final return in BereinigeNamensZeilen. A leftover reference would not compile anyway.

New tests aren't strictly needed, since behaviour is the same. The existing customer-block tests should still pass unchanged. That includes cases where a contact name sits above a company line and is rated ambiguous with confidence 0.45, cases with "z. Hd." that must not be flagged, and cases where ZeileUeberInSpalte crosses one or two non-address lines but returns -1 on the third unless the lines sit close together. If any of those cases is missing, it's worth adding to pin down the renamed logic.